Deleting a saved Renda+ retirement calculation currently requires the caller to pass a whole calculation object that identifies investor, broker and bond. It should delete the logged-in investor's saved calculation for a given bond by its bond code alone. It should also return the affected calculation, like save and update do.

Right now DeletarCalculosUseCase.DeletarCalculos takes a CalculoRendaMais and hands it through to the repository, which forwards it to the service. The result is a non-generic BaseB3OpenBankingResponse. The caller has to build a full calculation just to name which record to remove, even though the investor is already known from the session. The only thing that really varies is the bond. Save and update already return BaseB3OpenBankingResponse<CalculoRendaMaisResponse>, so delete is the odd one out.

I'll change the whole chain to take an int codigoTitulo and return the typed response: the use case, its interface, the repository interface and its implementation. In the repository that means calling the service's DeletarCalculosAsync. The other service calls there are being renamed with the Async suffix too, with ConsultarCalculos becoming ConsultarCalculosSalvosAsync. Callers that build a CalculoRendaMais for deletion, probably view models, still need a look and must pass the bond code instead. ProcessarResposta keeps running on the response as before. A test should check that the bond code reaches the repository unchanged and that the typed response comes back after processing.